The work-time wizard's day-offset controls and labels look up their localized text by raw numeric ids cast to MultiLanUnique, such as 13996, 13997, 13998, 10069 and 10070. Nobody reading the code can tell which string each number means. A mistyped number still compiles and silently shows the wrong text. These ids should be referenced by their named MultiLanUnique members so the intent is readable and checked by the compiler. This matches the same cleanup being done across the terminal and employee views. The text the user sees must not change.

Right now the wizard's setup code calls SetDivContext on tsStart and tsEnd for indices 0 to 2. Each call passes MultiLanguage.GetText((MultiLanUnique)13996), 13997 or 13998 together with the matching btn_day1 or btn_day2 resource image. InitControlText sets lblStartTime and lblEndTime from ids 10069 and 10070. It also builds lblWorktimeInfo as a "-{0} *{1} +{2}" legend from the same three day-offset ids. The comment above the SetDivContext calls says the indices follow the same text-id order as that legend. With bare numbers, that ordering claim can only be checked by looking the ids up.

I'll replace each cast number with the named enum member: TDS_YESTERDAY, TDS_TODAY and TDS_OVERNIGHT for the three offsets, and TDC_INTIME and TDC_OUTTIME for the time labels. That makes the comment verifiable at a glance. Yesterday, today and overnight pair naturally with the "-", "*" and "+" markers in the legend. I won't introduce local constants or a helper that maps offset to text. That would add a second indirection without making anything clearer, and the other views in this sweep simply call GetText with the enum member directly. Staying consistent with them matters more here than deduplicating three calls.

The key edge case is that each named member must carry exactly the numeric value it replaces. If TDS_YESTERDAY were not 13996, the label would change silently. I need to confirm the enum definitions match before relying on the rename. Probably the members already exist, since other files in the same sweep use them. I also want to keep the argument order and the image resources exactly as they are, so only the text-id expression changes. Index 0 must stay with btn_day1_1 or btn_day2_1, and so on. The format string of the legend stays the same.

Nothing else in this file depends on the numeric values. The other views moving to named ids are changing in parallel, some of which used GetText with long literals instead of casts. A sensible test asserts that (int)MultiLanUnique.TDS_YESTERDAY, TDS_TODAY, TDS_OVERNIGHT, TDC_INTIME and TDC_OUTTIME equal 13996, 13997, 13998, 10069 and 10070. Where practical, it should also check that InitControlText produces the same lblWorktimeInfo string as before for a given language.